In the wrapper view's switch that builds the hosted view for a given enum value, two cases still construct the older view classes from the Ixlerio._x_xx___x_xxx_x_x___xxx_ namespace. They should instead open the current personal-session list page and the Prism desktop main view. Right now, picking either of those two entries shows the outdated screen, so users never reach the pages they expect.

The switch maps each enum value to a concrete view and passes the wrapper in as an IIxlerioWrapperView. Most cases build classes from the Ixlerio._x_xx___x_xxx_x_x___xxx_ namespace. For __x_x__xx_x_x____xxx___xxx__ and __x_xxx_x_xxx___x_x___xx, I want Ixlerio.Views.KzPerSesListPage and Ixlerio.Desktop.PrismDesktopMain to be built instead. Those two cases currently construct ______xx_x__x_xx__x___xx and _x_x_x_xx__x__xx____x__x, so choosing them gives the old views. The simplest fix is to change the type built in just those two branches and leave the enum values alone. I also won't add a second dispatch path, because the rest of the code expects this switch to be the only place the hosted view gets picked.

The new types have to take an IIxlerioWrapperView in their constructor, and they have to be assignable to the same field, _xxxx_xx____x__x_x_xx_x. Whatever that field's declared type is, both classes must satisfy it. I still need to check that against their declarations. If either constructor touches the wrapper differently during initialization, that could change startup order. The old classes may now have no references left. That is worth checking, but removing them is a separate step. A test should set each of the two enum values and assert that the hosted view is an instance of the expected new type. It should also pick one untouched case and assert that it still yields its existing class.